We can mute or unmute audio sessions and find capture or render devices, but we have no way to read the current master volume of a specific output device by its name. A caller that wants to show or check a device's level has to work around this. I want an internal call that takes a render device's name and returns its endpoint volume as a float. It should give a sensible result when no device with that name exists, and it must always release the device it opened, even when reading the volume fails.

The class is built around a step table, `_steps`, that holds function pointers, and each public entry point is a small dispatcher loop. That loop calls `_steps[next]`, passing state by reference, until a step sets the action code. Slots 7 to 9 handle looking up a device for a `DataFlow`. Slots 41 onward build an `AudioSessionManager2`. The routine that takes a process name and a mute flag walks sessions. No sequence reads an `AudioEndpointVolume` level for a named device, which is why callers cannot get a device's volume today.

I will add a new sequence in the free range 21 to 34. Its signature carries scratch state: an object, two `MMDevice` slots, the `AudioEndpointVolume`, a float for the result, and the device name. It returns a float. In the helper file, step 23 resolves the device with `getSignatureEncoderFallback(k, DataFlow.Render)`. It goes to 24 when nothing is found and to 25 otherwise. Step 25 copies the device into `h`, the variable the using block owns, and moves to 26. Step 31 is the finally check: it goes to 32 when `h` is not null and to 33 when it is. Step 32 disposes `h` and sets the action code to 2. I have not pinned down what the unnamed steps do. Step 24 probably produces the not-found result. Steps 26 to 30 probably read the volume scalar.

I am keeping to the existing pattern rather than writing a plain method. Every other entry point in the class dispatches through `_steps`, and a one-off direct method would break that consistency. The harder part is the protected regions. Reaching 26 enters an outer try whose finally starts at 31. Inside it, reaching 27 enters a nested try whose finally is step 28. That nested region probably covers the endpoint volume object or the read itself. After the inner finally, the dispatcher stays inside the outer try only if `target` is between 26 and 30. Otherwise it breaks out, the outer finally runs from 31, and the dispatcher jumps to `target`. Outside the try, a step's return value becomes the result once the action code is set. I need to get those bounds exactly right, because an off-by-one would either skip the dispose or run it twice.

Slot 33 points to the same handler as slot 30. The skip-release branch and the step inside the try probably share a "finish and return to target" behaviour. I should confirm that this handler does the right thing in both places, since 33 runs from the finally and not from the try body.

There are a few edge cases. When the name does not match, control never reaches 26, so neither finally runs and nothing is disposed. The null check at 31 still guards `h`, though the outer try is entered only after 25 completes the hold. If reading the volume throws inside 27, the loop-until-action form in both finally blocks still runs 28 and then 31 to 32, so the device is released. I also need to check that `_steps` is sized to include index 34, and that `getSignatureEncoderFallback` matches names the way callers expect.

Tests should cover four cases. A name that matches no device should return the not-found value and call no dispose. A real render device should return a value in the endpoint's scalar range and have its `MMDevice` disposed exactly once. A failure during the inner read should still run both finally steps. Finally, a capture-only device name should not be found, because the lookup is fixed to `DataFlow.Render`.